After connecting over serial, the app only tells the serial service whether slow mode is needed. The service does not learn whether the device is a KWR102 or how many current decimals the model uses, so values can be formatted wrongly for some models. Also, the stored OVP/OCP limits are not sent to the device on connect.

In the connect path, when the model string is read, I compute isKa3005 and call SetSerialSlowMode through a nullable cast to QuaratorSerialService. That is the only model-specific setting the serial service receives. I probably need the serial layer to know IsKWR102 and the current precision, since KA3010PS works with two decimals and the other models with three. A single nullable-cast call can't carry several assignments cleanly, so I'll switch to a pattern match on QuaratorSerialService and set everything inside that block. LAN connections keep going through whatever path they use now, and their formatting still needs a look. Both IsKWR102 and _deviceModel must already be resolved at this point, which I should confirm.

After turning OVP/OCP off on connect, I also want the stored _ovpLimit and _ocpLimit pushed with SetOvpLimitAsync and SetOcpLimitAsync, so the device matches what the UI shows. A test should check that KA3010PS gets CurrentDecimals 2 and the other models get 3, and that the limits are sent on connect.